Both ActivatableBehaviour and BotBehaviour expose a public accessor named EHEDDKHLIML. Its name says nothing about what it returns. On ActivatableBehaviour it hands back the RectTransform, and on BotBehaviour it hands back the plain Transform. Call sites such as the ListItemView slot handlers read as noise, and the same opaque name means different things on the two classes. I want that accessor gone from both base classes. Every caller should go through the existing, clearly named getters, with no change in behaviour, so the team-setup slot actions and bot spawning are easier to read and maintain.

On ActivatableBehaviour, EHEDDKHLIML is a one-line wrapper that returns GetRectTransform(). On BotBehaviour it is a one-line wrapper that returns GetTransform(). In ListItemView, every slot handler starts the same way. SelectThisSlot, ShiftSlotDown, ClaimSlot, ActivateSlot, ShiftSlotUp, ReserveSlot, ReleaseSlot and OnEditButtonClick all call base.EHEDDKHLIML().GetSiblingIndex() and pass the result to TeamSetupScreen. Most pass it to IKFLKONPJJA, and the two shift handlers pass it to MJCDLKAKOBM. The accessor adds nothing except an unreadable name. Because the name is overloaded with two return types across two unrelated hierarchies, a reader can't tell which transform a call site gets without checking the base class.

My plan is to delete the wrapper from both base classes and point each caller at the getter the wrapper already forwarded to. In ListItemView, which derives from ActivatableBehaviour, that getter is GetRectTransform(). For BotBehaviour descendants it is GetTransform(). I considered making callers use a less specific getter, such as the Transform from the component. I am keeping the exact forwarding target instead so the swap is behaviour-neutral by construction. BotBehaviour also has GetRootTransform and GetAnchor, which return the same thing, but GetTransform is the underlying call, so it is the most direct replacement. Keeping EHEDDKHLIML as a deprecated alias would leave the confusion in place, so I am removing it outright and letting the compiler find the stragglers.

On edge cases: GetSiblingIndex on a RectTransform is the same call as on its Transform, so the indices passed to TeamSetupScreen stay identical. Any null or lazy-initialisation handling inside GetRectTransform was already on the path through the wrapper, so that is unchanged too. I am not touching the TeamSetupScreen methods or their names here. Those are separate.

Other callers have to change as well. SceneBotController uses the BotBehaviour wrapper for spawn position, rotation and parent in three spawn paths, plus one sibling-index lookup. Those all move to GetTransform(). CameraDirector casts the viewer to BotBehaviour and calls the wrapper as a fallback target transform, so that becomes GetTransform() as well. More derived classes probably call the accessor too. Once both definitions are gone, a full build will flag them, and each one needs the getter that matches its base class.

A test should pin down the behaviour. With a ListItemView placed at a known sibling position under a parent, invoking each slot handler should pass that exact index to the expected TeamSetupScreen method: IKFLKONPJJA for the select, claim, activate, reserve, release and edit handlers, and MJCDLKAKOBM for the two shift handlers. For bots, a spawned locomotion prefab should still be parented to the bot's own transform and placed at its position and rotation.